Once the Get Data button fails to reach the database, or the server drops the program's connection (for example on a restart), every later click keeps failing until the program is restarted. Get Data should recover on the next click once the database is reachable again.

Today getConnection creates the connection and its command once, then returns true on every later call as long as cnn is not null. A connection that failed to open, or that the server ended, is still non-null, so it gets reused forever. Each later query fails even after the database comes back. The simplest fix is to treat a connection as reusable only while cnn.State is ConnectionState.Open. Any other state falls through to the existing path that builds a new connection and command. Checking for Broken alone would probably miss the Closed state left after a failed Open.

The test covers two cases. First, a bad port makes the first click throw; after the setting is restored, the next click fills the grid. Second, after a good load, the test helper ends the program's backends on the server side. One click is expected to fail, and the click after it should return the rows. Ending those backends calls for a helper on the customer fixture. That fixture's own connections must be unpooled, so none of the test's own connections are left open for the helper to end.